The warehouse edit form's text boxes (warehouse ID, warehouse name and remark) set their input-control and input-type properties to values that no longer line up with the current `Frame.TextNumBox` enums, so the form probably fails to build or open in the designer. These three fields should accept free text but still reject special characters, like the equivalent fields on the other data-entry forms. Other forms that use `TextNumBox` need the same clean-up so that every form uses one consistent set of settings.

Today `txt_仓库ID`, `txt_仓库名称` and `txt_备注` set `Input_字符输入控制` to `enum_字符输入控制.禁止忽略大小写` and `InputType` to `enumInputType.文本型`. What 禁止忽略大小写 means for input control is unclear. Other forms show a spread of equally inconsistent member names, such as 允许所有字符, 过滤非法字符, 数控 and 任意 for character control, and String, Both, Decimal and 氚态 for type. That suggests the enums now define a smaller, clearer set: 不限制 and 不允许输入特殊字符 on the character side, and 不限制 and 小数 on the type side. The designer code probably still points at the stale members. I should confirm against the enum definitions before relying on that.

For each field I have to choose a target that keeps the intended behaviour. All three are plain text fields with `DecimalPlaces = 0`, so `InputType` becomes `不限制`, not `小数`, which belongs on price fields like `txt_调后价格`. For character control I use `不允许输入特殊字符` rather than `不限制`. The asset-category form makes the same choice for its ID, name and remark boxes, and a warehouse ID or name is the kind of key-like value where stray symbols cause trouble. The places that used "allow everything" names, such as the serial-number box and the person-detail fields, map to `不限制` instead. The existing `MaxLength` values (50 on the name, 25 on the remark) and other properties stay as they are.

Every other designer file that uses the old members needs the same mapping, or the project probably still won't build. A check should confirm three things: the form opens in the designer, the three boxes reject special characters, and ordinary Chinese text, letters and digits still go through up to the existing length limits.